The sound/animation test for building animations does not exercise what players actually see. It builds a bare GameObject and calls the animation manager directly, so it would still pass if the real unlock flow broke. I want the test to cover a real building on the loaded planet. That building should already be looping Idle. When its tile is unlocked, it should play Start once, then return to looping Idle, and the Start clip should be released after its length. The test should prove the in-game path, not just the manager in isolation.

Right now the test runs a single frame, creates a new "CoinExchange" GameObject, and calls `AnimationPlayableManager.PlayCurAndNext` with the Start and Idle clip paths for building 40001. It then reads `m_AnimationItems` by reflection. Because planet 101's own coin exchange already loops Idle, it has to snapshot Idle's `UseCount` first and assert an increment of one afterwards. None of this touches the code that runs when a tile is opened, so a regression in that path would go unnoticed.

I'll instead let the scene settle for 0.2 seconds and take the Animator from the building on tile 7 via `PlanetMgr.instance.GetTile(7)`. I'll check that it already drives Idle. Then I'll call `BuildingManager.instance.ShowBuildingUnlockAnimation(7)`, the same call `UnlockBoxMono` makes when it opens the tile. I need to look up the Start item only after that call, since the entry probably isn't created before the clip is first requested. Then the checks run in order. At 0.3 seconds, Start should be driving with a use count of 1. By 1.0 seconds, Idle should be back and Start's count should be 0, which shows the clip was released. Another second later, Idle should still be looping.

I'm dropping the Idle use-count bookkeeping. With a real building that was already on Idle, how its count moves depends on how the manager shares items, and that is incidental. The visible clip plus Start's release is what matters. Pairing the clip name and use count into one tuple assertion shows both values when it fails. No production code needs to change; only the test and its name do, so the name says the building is being unlocked.